The tests reach the town main menu through a shared static helper, MainMenu, which opens the menu from the HUD and, separately, the status page. Opening the menu, reaching its group manager and pressing its buttons are all folded into that one helper, and the status-page shortcut sits apart from the tests that use it. The tests should reach the main page through the same means as other main-page code, with its buttons and group manager reachable directly. The status-page shortcut should sit with the status tests, and the skill tests should be able to share it.

Today the status tests call MainMenu.OpenStatusPage() to get the UIObjSkillPageButtons tab bar, and then OnExmemoryBtnClicked or the other tabs. The awake test calls MainMenu.Open(), looks up UIObjMainPageButtons in the returned object's children, and presses OnAwakePagePressed. The class-page tests use MainMenu.Open() as a UIGroupManager and change it by group name. So one helper serves two purposes: a handle on the main menu, and a shortcut to the status page. I want the main-page handle to come from new TownMainPage(), using its Buttons for presses and its Manager for named group changes. That makes the awake test a direct Buttons.OnAwakePagePressed() call instead of a child-component search.

The status shortcut is only a few steps: press OnPlayerInfoPressed on the main page's buttons, run 30 frames, then take UIObjSkillPageButtons from UIMgrMainUI.Instance. I plan to make it an internal static OpenStatusPage in StatusTests and document that the tabs lead to the skill-info, slot and exmemory groups. The skill tests that open the skill-info and slot tabs then call StatusTests.OpenStatusPage(). I could keep the shortcut on a general helper, but it only serves the status tabs, so it fits better beside the tests that own that page. The frame wait stays at 30, and each caller still runs its own frames after pressing a tab.

Every remaining MainMenu.Open() and MainMenu.OpenStatusPage() call has to move over, including the ones in the class-page tests. Whether MainMenu can then go away, or whether other code still uses it, needs a check. The tests should keep asserting what they do now: the exmemory level starting at "0", the LightAtk value of "10" for class 1 at level 1, and the awake page loading with NowGroup "Empty". If they pass unchanged, the new route reaches the same pages.